The two end-to-end export tests in the CivilView tests, one writing a .civilizer file and one writing a .pointcloud (Vesper) file, are skipped. Their skip reason says the export reads no alignment from the drawing. I want both tests running and passing again. Each should see only its own drawing's corridor "Road", and each should drive the exporter form to completion even when other tests ran first and left state behind. Without these tests, the full path from drawing to export file to read-back has no coverage, so a regression in the exporter would go unnoticed.

Right now MakeDrawing guards itself with a static bool. On first call it adds the road work to whatever document is active, or creates one only if none is active. So if an earlier test left its own drawing active, "Road" goes into that shared drawing, and the export collects items that were never meant to be there. Later calls return early without checking which document is active. If another test has since switched documents, the exporter scans the wrong database. That probably explains much of why the export "reads no alignment". The assertions about the drawing's items can't hold while the exporter looks at a foreign or polluted document.

My fix is to keep the document itself in a static instead of the bool. On first use I create a fresh document with DocumentManager.Add(null) and build the road work into its database. On every call, including the first, I set MdiActiveDocument to it. I prefer this to clearing other tests' objects out of a shared drawing, because that would couple this fixture to whatever those tests add. The registry product key creation only needs to happen once, so it stays inside the first-use branch. The lock stays as it is.

The second problem is the message loop. The idle handler finds the ExporterForm and, once the tree has nodes, ticks everything and clicks Export. PerformClick runs the export synchronously. During it the save dialog and progress UI pump messages, so Idle fires again while we are still inside that click. The current code would then re-enter the ExporterForm branch. It might click Export again or read the status mid-run. The handler already clears `busy` around the click so the save dialog can be driven. I need a separate `exporting` flag that makes the ExporterForm branch skip while the click is in flight, and lets the file dialog branch keep working. The flag is set just before PerformClick and cleared right after.

Third, Mono's WinForms posts a quit request (Application.Exit) to a thread's queue when a message loop meets an unhandled exception. If any earlier test on the test runner's thread did that, the leftover quit message ends the exporter's loop at once, before the idle handler ever acts. Trying to drain that queue would depend on Mono internals. Running CivilViewExporter on a dedicated STA thread gives it a clean queue instead.

The Idle subscription stays on the calling thread and is removed in the finally block. That relies on Application.Idle being raised for the thread that runs the loop. In Mono it is probably a static event, so the handler still fires, but this needs a quick check. Exceptions on the worker must not vanish. I capture them with ExceptionDispatchInfo and rethrow after Join, outside the finally, so the stack is preserved and the handler is unsubscribed first. `status` is written on the worker's thread and read after Join, which is ordered, so that read is fine.

With those in place, I remove the Skip attributes from ExportWritesACivilizerFileThatReadsBackWithTheDrawingsItems and ExportWritesAVesperFileThatReadsBackWithTheDrawingsItems. Their existing assertions, such as the edge's Z of 10.928, pin down that the export read the corridor from the right drawing. It is worth running them after other tests in the same process, and in either order, to confirm the isolation holds. Other files probably change alongside this one and still need a look.